When the same model item path is picked more than once at different positions in the selection, each pick gets its own selection key. Duplicates are therefore not detected and the same element is processed twice. Picking the same path again, at any position, should produce the same key so that repeats are recognised.

Right now the selection key is built by joining the non-blank parts with "|": the model item identity, `pathContext.PathIdentity`, the bounding-box signature, `pathContext.FragmentSignature`, and `pathOrdinal`. The ordinal is always non-blank, so it always reaches the key. That makes a repeated path at another position look new to the case-insensitive key set. The `HashSet.Add` check that is supposed to flag a repeat by returning false never fires for it.

The fix is to drop the ordinal from the joined parts. The position then has no effect on the key, and the other four parts still tell different items apart. I'm not adding a separate dedupe step, because the key set already does that job once the key is stable. Blank parts are still skipped, so the example in the comment changes from "A|B|2" to "A|B", and I'll update the comment to say that.

One risk to check: two genuinely different items could share all four remaining parts. If they do, they would now collapse into one, so the identity and signature helpers need a look. The test helper that rebuilds the key has to drop the ordinal too. A test should check that the same path picked at two positions gives one key and is treated as a duplicate.